The rising floor misbehaves in two ways. Resetting the level while it is rising does not always send it back to its start height. Touching it before it has been activated throws instead of respawning the player. Separately, after the saw kills the player, the respawned player should stay still rather than drift. These break level restarts and recovery after death.

In Game_Controller's reset path, the call to RisingFloor.Reset sits inside an inner block that loops and breaks. Because of that, the floor is only reset on some paths, and a manual reset mid-rise can leave it raised. I'll move the call out so it runs whenever risingFloor is set. In RisingFloor's collider hit handler, the player is the one cached in Update. A comment there even admits it depends on the floor being activated first. When the player hits it earlier, that reference is probably null. Using hit.gameObject for Respawn and SpawnLightball removes that ordering dependency, rather than forcing activation first.

The tests should pin both cases. First, walk until the floor starts rising, then Controller.Reset, and assert the floor is back at -20. Second, stage a fresh scene with just a RisingFloor trigger, drop the player into it, and expect a respawn within a second with Engine.Exceptions empty. For the saw, once respawn clears, I'll check that the player's x stays put over two seconds to within two decimals. The cause of that drift still needs a look, probably leftover movement state. Other tests cover jumping while running, the shambler's bite clip and maw charge speed.